When the wavefront camera fails to respond, the settings view shows nothing wrong. The first failure is silently ignored, and the second shows a message but then carries on as if the camera were fine. The UI should clearly show a camera failure and keep no stale formats.

Right now there are two catch blocks for WavefrontAPIException. The first one is empty, so a failed call leaves UIState untouched. CameraFormats keeps whatever it held before, and the status gives no hint of trouble. The second catch shows FrameThreadStartError in a modal box and then falls through to WavefrontClient.Instance.GetCameraProperties(). That call probably fails the same way, or reads a camera that never started, so the UI can end up looking healthy.

In the first catch I'll clear CameraFormats to a fresh ObservableCollection. I'll also set CameraStatus to WFSettingsResources.CameraStatusFailure, shown white on red. In the second catch I'll set the same failure status after the message box and return early, so nothing after the catch runs on a dead camera. I'm repeating the three status assignments rather than adding a helper, to keep this small. CameraStatusFailure probably needs adding to the resources, and that still needs a check. A test should make the API throw and assert the failure status, the colours, the empty formats, and that GetCameraProperties is never called.